The host tests have no shared way to get a test app past login and venue/entrance setup onto the home tab. New tests for logout, offline login and PIN flows need that starting state without each one repeating the same UI steps.

The App test host already has WaitFor and Do for driving screens. The only login test types the seeded user's credentials on the login page, picks Netherlands and taps Login, then waits for "Harbour Arena". It stops there. The new offline and PIN tests, probably starting with a helper like SignInWithOfflineData, have to go further: choose a venue, apply, choose an entrance, apply, wait for "Logout" and open Home. Copying those steps into every test would spread fragile screen strings across the suite.

I'll add SignIn on App with default venue "Harbour Arena" and entrance "North Gate". The venue and entrance taps each wait for their target first, because the screens load asynchronously. The method returns the home screen once "Doors open" appears, so callers can assert on it. The defaults let tests pick another venue or entrance later. It assumes a fresh start on the login page, so it first waits for "=== Login". The login test itself keeps its own step-by-step checks.